Code written against the N210 edition of this library uses enum member names that are missing here, such as Haifu, MiSeisan, Kmk, Use/Open/Disable and Ratio. Because of that it does not compile against these enums. Those names need to resolve to sensible members so that code ports across editions without edits.

Several enums in this file already carry alias blocks for other editions, for example the N910 names UpperKmk and UserKmkAddon, and CustomAccount alongside SubjectTo. N210 names are not covered yet. In the flags enum, Haifu maps directly onto the existing Allocable. MiSeisan has no counterpart here, so it needs a fresh value. I'm using 0x4000 because this is a flags enum and it should be a distinct bit. That needs a check that no existing member already uses that bit. Kmk maps to None, which is what UserKmkAddon already does. In the lock-style enum, Use, Open and Disable all map to None. Ratio maps to DiamondSquare.

I'm keeping to alias members rather than adding conversion helpers, because the file's pattern is aliases and callers just need the names. The same N210 pass touches many other enums across the project, and they should stay consistent with these. A test should check that each alias equals its target value, and that MiSeisan does not overlap any existing flag.